In the single-item DeleteUserMapRoleAsync, the local holding the one user-role mapping found for an application, role and user is named as if it were a list. The misleading name confuses readers next to the overload that really removes a collection. It should be renamed to match what it holds.

This overload of DeleteUserMapRoleAsync fetches one IdmUserMapRole with FirstOrDefaultAsync, filtered on ApplicationId, RoleId and UserId. If nothing matches, it throws "UserRolesCannotBeDeleted". Otherwise it removes the entity, saves, and returns it. The variable for that single entity is called listToRemove. The name probably came from the neighbouring overload that returns an IEnumerable, and it suggests the method handles many rows when it handles one.

I will rename it to userMapRole everywhere it appears: the null check, the Remove call and the return. I am not changing the query, the exception text or the return type, so behaviour stays exactly the same and no callers need updating. I considered pulling shared logic out of the two overloads, but that is a larger change than a naming fix calls for. Existing tests should pass unchanged. If any test is relevant, it should confirm that a match is removed and returned, and that a missing mapping still throws the same message.